The nested enum inside clsDevice that selects which boot loader Command_StartBootLoader enters (ACQ or STL) is misspelled with a stray "l" in "BootlLoader". Its name should be spelled correctly so callers and tests read cleanly and searches for "BootLoader" find it. Device behaviour and the commands sent must stay exactly the same.

Today clsDevice declares enmBootlLoaderType with members ACQ and STL. Command_StartBootLoader takes that type and sends "BOOT " plus the value over the serial port, expecting "OK" within 2000 ms. The typo is in the type name only. The members keep their names, and the string concatenation uses the member name, not the type name. So renaming the type to enmBootLoaderType cannot change what goes over the wire: it still sends "BOOT ACQ" or "BOOT STL". I rename it outright rather than leaving an alias or an obsolete shim. The type is nested in clsDevice and used only inside this solution, so a clean rename is simpler than keeping two names.

Every reference has to move with it. That means the method signature here, the two calls in the form code (the STL branch before the process is killed, and the ACQ preprogramming path), and the test that enters the ACQ boot loader before streaming firmware. The existing test already checks the ACQ path end to end, so it should keep passing once it uses the new name. I'll rebuild and grep for any leftover "Bootl" references.